The test host's fresh start only clears event listeners that belong to PlayerInfo. RuneManager and TipManager also sit on the GameManager object and are destroyed on a fresh start, but their listeners stay registered, so later broadcasts reach destroyed objects. Tests also add these managers by hand, and in different places, instead of getting them at startup the way the first scene provides them. Stale listeners from any destroyed manager should be dropped, and the managers should exist from startup.

Today the fresh start in GameHost captures PlayerInfo.GetInstance() before EngineLoop.Reset(). It then walks every event's invocation list and removes only the delegates whose Target is that exact PlayerInfo. Once RuneManager and TipManager live on the GameManager object as well (startup will add them, along with HttpManager), their subscriptions survive the reset and point at destroyed components. A broadcast after the second launch would then call into dead objects.

I could capture each manager by name the way PlayerInfo is captured now. That approach is brittle, because every new manager needs another entry. What really matters is whether the listener's owner still exists after the reset. So I'll cast listener.Target to UnityEngine.Object and remove the delegate when the reference is non-null but Unity's overloaded equality reports it as null, which means it has been destroyed. Plain C# targets and static delegates (Target null) are left untouched. Live Unity objects that were kept across the reset keep their listeners. The comment above the loop needs updating to name the managers.

Scene() no longer needs to create a standalone TipManager GameObject, since startup provides one on GameManager. Its doc comment should drop "tip manager". The test helpers that added RuneManager or TipManager by hand, in WorldTests.EnterMap and the second-launch path in LoginTests, go away too. A test should assert that after startup RuneManager.instance, TipManager.GetInstance() and HttpManager.Instance exist. A second test should show that a second launch, followed by events reaching the main UI, logs no exceptions from listeners of destroyed managers.